The squad screen tests are brittle. The main squad test builds its club through the full in-game sign-up and home flow. It then addresses cards by fixed player IDs (2, 3, 4) and finds the club by name afterwards. It also relies on pressing Escape to dismiss screens, and the card tests share that reliance. None of the tests covers a reserve from the player list replacing a starter through the card's swap button and its confirm popup. I want tests that don't depend on incidental IDs or Escape handling, plus coverage of replacing a starter with a reserve and having the saved line-up reflect it.

Right now `SquadMovesTacticsAndSavedSquadsAreKept` starts from `ServerFixture.Home("squad1", "Squaders")`, presses Escape, and opens the squad. It then sends messages to paths like `FIELD + "1/m_trmCardPos/2"`, which assumes the player in slot 1 has ID 2, slot 2 has ID 3, and slot 4 has ID 4. After the run it looks the club up with `FindClub("Squaders")` and checks formations through `GameWorld.FindPlayer(club, 3)` and similar calls. Every one of those numbers is an accident of how the world hands out IDs. Any other test that creates players first, or any change to ID allocation, would probably break it. The reload half repeats the login keystrokes inline.

I'll create the club directly in the world with `world.CreateClub(world.NewAccount(eILSLogin.Dev, "squad1", "pw"), "Squaders", 2)`, before the game runs. That gives me the `Player` objects up front. I can find who sits in slots 1, 2 and 4 by `m_iFormation` and build card paths from their real `m_iID`. The assertions then read naturally. The slot-1 player ends in slot 2, the slot-2 player in slot 1, and the slot-4 player in slot 3. The reload check looks for Pablo Garcia under the slot-2 player's ID and Lukas Muller under the slot-4 player's ID. Because the club already exists, the script only has to log in and open the squad. I'll wrap that in a small helper that takes the account and whether this is the first start. On the first start it prefixes `ServerFixture.SIGNUP` for the first-start popups; otherwise it waits a second. A second helper turns a club and slot into a card path.

Escape is the other fragile piece. The old script pressed Escape once after login and again to leave the squad screen. Logging in straight to the squad no longer needs the first one. For leaving, I'd rather fire `ILSCtrlBackButton OnClickBack` directly than depend on how the Escape key gets routed. The card tests use the same login-then-Escape pattern and an Escape to go back, so they get the same treatment: drop the Escape after login and use the back button instead.

The new test, `ReserveCardReplacesStarter`, uses a fresh account "squad3" so it can't collide with the first test. It adds a player made from `NewPlayer(10007)` to the club as a reserve and remembers the starter in slot 4. The script selects the reserve's card in the list grid, presses `OnClickSwap` on the slot-4 card, and shows the screen. It then confirms the popup and saves with `OnClickSaveSquadAll`.

The test should pin down four things. The popup reads "Swap Marco Rossi and Lukas Muller?". Marco Rossi appears under slot 4 with the reserve's ID. On the server, the reserve's formation is 4 and the starter's is `eILSFormation.Reserve`. Checking the world objects, not just the UI, proves the save actually reached the server.

The comment I'm writing also describes a second case: a duplicate card of a player already in the line-up is only offered that player's place. This test doesn't exercise that yet, so it still needs a look for coverage. The new test also depends on `NewPlayer` not assigning the reserve a formation slot, which I should confirm against `GameWorld`. Finally, both tests mutate the shared fixture's world, so unique account and club names matter.